Map icon recycling in MapManager has become harder to follow than the icons it handles. The minimap trace icons are being retired, and the remaining rule is simple: corpse icons live only on the big map, dinosaur icons on both. Recycling should follow that rule directly. It should stop quietly skipping null icons or missing map systems, so that setup mistakes show up at once instead of being hidden.

Right now RecyleMapIcon returns early on a null icon and switches on mapIconParam.category. Dead icons go only to the BigMap system, Trace icons only to the MiniMap system, and every other category to both. A private overload does each hand-off through TryGetValue plus a null check, so a missing map system is skipped silently. With trace icons gone, only one question is left: is the icon a corpse? I can express that inline. If the category is not Dead, recycle on MiniMap, then always recycle on BigMap. Indexing mapSystemDict directly makes an unregistered map type throw. That matches the same tightening in UIManager, ICSVData and AtlasManager.

There are consequences. A null icon now throws when it reads mapIconParam. Any Trace-category icon that still exists would also be handed to the big map, which never created it. So I need to confirm that nothing still creates trace icons, and probably that the Trace category itself is gone. A test should check two things. A Dead icon reaches only the BigMap system. A dinosaur icon is recycled by both MiniMap and BigMap.